The pet mount training screen misbehaves. The tween finish callback piles up and fires more than once when a result line is replayed. The gained small-level count in the result readout is off. The auto-level item-use setting survives after auto mode stops. Training results and auto mode should behave correctly each time.

Right now, when a result line plays, I fetch its UIPlayTween and play it if present. After that null check, I add a fresh OnPlayTweenFinish delegate to tween.onFinished without clearing it. That has two problems. It dereferences tween even when it is null, and a reused line collects one extra callback per play, so the finish handler runs repeatedly. I'll move the subscription inside the null check and clear onFinished first. I'm not only guarding against duplicate delegates, because any stale handler bound to an earlier line should go too.

nAddSmallLevel is computed from PlayerPetData.SmallLevel. By the time this runs, that value is probably the post-upgrade level, while bMax already uses OldLevel. So I'll base it on OldSmallLevel for consistency. Where auto mode resets AutoStep and AutoLevel to -1, I'll also reset IsAutoLevelUseItem so the next session starts clean. Tests should check that the finish handler fires once per play, that a missing tween causes no error, and that the flag is cleared after auto mode stops.